In the A230 cash book (現金出納帳入力), corrections to a line that is already stored do not reliably reach the database. If the user edits the 摘要 of a stored payment and then clicks its 出金 to type a new amount, F12 登録 should store both changes. Changing the 日付 of a stored receipt and pressing F12 should store the slip under the new date. Both are everyday corrections, and losing either one silently leaves wrong books. Separately, when an unknown 相手科目 code is left in a line, closing the program should still ask whether to store that line.

There are two correction cases to fix, plus one behaviour to keep under test. Today the grid in input-frame mode chooses the selection only from SelectColumnsMode or SelectRowMode. Neither is set for the cash book, so clicking another cell in the same row sets SelectedArea to that single cell. Both the mouse path and the keyboard path in the grid do this. To the screen, moving from 摘要 to 出金 probably counts as a new selection. The first edit is then dealt with as though the user had left the line, instead of being kept as pending work on the same row. That is probably how the 文具 edit gets lost before F12.

The fix I want is for input-frame mode to select the whole row, as row mode already does. The input frame belongs to a line, not a cell. Moving within that line should not start a new selection, and the whole-row rectangle gives exactly that. I will add InputFrameMode to the wholeRow condition in both places. I would rather not special-case the cash-book screen so that it ignores selection changes. The grid has a flag that says what mode it is in, and the rule belongs with the other mode checks. The existing comment about the input frame reaching non-editable cells sits next to the second place, so the two stay consistent.

The date case is a different problem. BusinessEntityBase.Clone makes a memberwise copy. It gives lists new storage and clones the elements of CustomClonableEntityItems lists, but any field that holds another entity, such as the slip Header, stays shared. Editing the date writes into the Header that the original and the working copy both point to. Comparing them probably finds no difference, so nothing is stored. Clone should also clone each field whose value is a BusinessEntityBase. I will check for the entity before the list check, so an entity field is replaced and the loop then moves on as it does for any non-list field. The doc comment must state that item entities such as headers are now copied too.

Cloning nested entities does have a cost. Any caller that relied on the copy sharing its header with the original will now see independent objects. I still need to look for callers that mutate a clone's header and expect the original to follow. Cycles between entities would also recurse, so I should confirm that entity graphs here are trees, at least through header fields.

The tests should pin the observable outcomes. For the two-cell case, I type and store a 出金 1080 line, click 摘要 twice, type 文具, and click 出金. The input frame should then still be on row 0 at RightMoney with the editor visible. I then type 4700 and press F12 with no dialog appearing. After that, the stored journal detail must read 文具, and the stored amount must show the new figure. For the date case, I store a 入金 500 line dated 2024/04/15, click 日付 twice, type 20240520, and press F12. The stored header date read back through BCJournal must then be 20240520.

Finally, I will extend the existing Tab test for an unknown 999 code. Closing the form must raise exactly one question, "現金出納帳入力: 伝票が変更されています。登録しますか？". The test answers いいえ, which keeps the teardown clean and records that the unresolved line counts as a change. The new tests use fresh company names so they do not share data with the other tests.